Entities in the render context cannot yet be counted down to removal. A render entity can be given a DestroyFrame, but it cannot be read back, there is no matcher for it, and nothing can be asked for "has DestroyFrame and not yet Destroyed". It also cannot be marked Destroyed with a destroy type from code. Render entities need the same delayed cleanup that game entities get: count down some frames, then be marked destroyed so views react before removal. The cleanup logic should treat both contexts alike.

Today the generated render entity code has the `destroyed` getter and `hasDestroyed`, and an `AddDestroyFrame(int)`. There is no `AddDestroyed(DestroyType)`, no `destroyFrame` getter, no `RenderMatcher.DestroyFrame`, and no `RenderMatcher.AllOf`. The new frame-countdown cleanup system builds a group over render entities with DestroyFrame and without Destroyed. It decrements `destroyFrame.Frame` and calls `AddDestroyed(DestroyType.NormalDestroy)` when the count reaches zero or below. None of that compiles against the current render code. The cause is probably that the component attributes were set but the generated code was never refreshed for these members.

I will fill in the generated members the usual way. `AddDestroyed` creates the component through `CreateComponent` at `RenderComponentsLookup.Destroyed`, sets `Type`, and calls `AddComponent`. `destroyFrame` casts `GetComponent` at the DestroyFrame index. The matcher is cached through the existing `Get` helper, and `AllOf` forwards to `Matcher<RenderEntity>.AllOf` so `.NoneOf(RenderMatcher.Destroyed)` chains. I will not write a hand-rolled matcher in the system. Keeping the render API shaped like the game one lets the cleanup system handle both contexts with identical code. The game entity file is getting the same kind of missing getters, replace methods and has-checks for the dart systems.

There is one edge case. `AddDestroyed` uses `AddComponent`, which throws if Destroyed is already there, so callers must filter with NoneOf(Destroyed), as the group does. The Frame is changed in place rather than through a replace call. That probably means no group or event fires for the countdown itself, only for Destroyed. A test should check that a render entity with DestroyFrame 1 gets Destroyed with NormalDestroy after one execute. It should also check that one with a larger count gets Destroyed only after that many executes.